After a loan is captured and accepted on the loans form, the grid does not reliably show the new movement with its folio and amount. Accepting should append a row carrying the new folio and the formatted importe, so users see the captured loan right away.

The existing test captures a loan through the form and checks the stored record p: importe 3000, 10 payments, 300, 4800, the "CAPTURA" status and the rounded interest figure. Nothing checks what the user actually sees after Aceptar, and the grid is where they confirm the capture. I want the row that Aceptar appends to carry the folio the store assigned, p(0), in ColMovimiento, and the importe in ColImporte. The form-side code that adds that row probably needs a look or adjustment so both cells are filled as expected.

In the test I take the last row of f.Grid, because Aceptar appends rather than reloading the whole query, and compare both cells together against CStr(p(0)) and "3,000.00". Pinning the formatted string rather than a decimal pins the thousands separator and two decimals. The folio value's type in the cell may differ from a string, so comparing to CStr(p(0)) probably needs the cell to hold a string.